On the pentagon board layout, two of the vertices in one of the shape arrays come out identical, so that shape is drawn with a collapsed or missing corner. The third point should be the mirror image of the second across the horizontal axis, giving a correct, symmetric outline.

In PentagonBoard, the vertex array that begins with (sin18 - 0.5f) * size * Vector2.right has its second and third entries written with exactly the same expression. Both use the x value (-1 + sqrt5 + 2·sqrt(1 - 2/sqrt5))/4 and the y value (1 - sqrt((5 - sqrt5)/10))/2, scaled by size. So two corners sit on the same spot and the triangle degenerates into a line. The first point lies on the x axis, so the intended shape is probably symmetric about that axis, and the third vertex should just be the second with its y value negated.

The smallest fix is to negate the y term of the third entry and leave the x term as it is. Recomputing the vertex from angles would touch a formula that already looks correct for the second point. The neighbouring arrays probably deserve a quick look for the same copy mistake. A test should check that the second and third vertices share the same x value, have y values of equal size and opposite sign, and that the enclosed area is not zero.